A level does not play the same depending on how long the player waited on the menu. World keeps turning about its X axis while the menu is up, and nothing turns it back, so a level started after several minutes begins with the playfield tilted differently from one started at once. The tutorial should pay its $1040 the same way after a long wait on the menu as right after launch. Colliders should match the size of their objects, and enemies should never hit each other: the five small ships a killed TANK leaves should all live on.

Today StartScene builds World with a start rotation of Euler(0, 180, 0) and adds the World component, whose Update turns it about its X axis. The ship, the game plane, the spawn zones, the camera anchors, and the shots and enemies the scripts parent to World all turn with it. Enemies and pickups move along the engine's fixed z, so they drift off the plane as it tilts. To make up for this, every collider is stretched to TALL = 200 along its own y, so objects still meet by footprint. That works while the tilt is small, but the tilt keeps growing, including on the menu, so the state of a level depends on when it starts.

The root cause is that nothing ever brings World back to its start pose. Making colliders even taller would only hide this for longer. Editing World itself would mean touching behaviour the level relies on: World.speed is still set to Game.instance.speed * 2.5 in a level, and I want that value kept. The smallest fix is a separate HoldPose component. It records World's local rotation in Awake and writes it back in its own Update. It is added after World, so that it runs after World.Update in each frame. This relies on components updating in the order they were added, and I need to check that the host really works this way. With no renderer the turn never showed anyway, so holding the pose costs nothing visible.

Once World stays on the plane, the tall colliders have no purpose. Box can make a cube of the given side, the laser can become 1 by 1 by 24, and the TALL constant and its comment can go. The comment at the top of the class should then say that World is held at its start pose and that colliders are sized to their objects.

Contacts are the other half of the work. In Unity, a pair of colliders only reports a contact if at least one side has a Rigidbody. I want the things that move and must meet to carry one: the ship (its laser is a child, so the ship's body covers it), every shot made in FirePrefab, and the addon. Enemies and pickups get none, so enemy-on-enemy pairs never register. I still need to check what the host does with a fresh Rigidbody, for example whether gravity would pull the ship or the shots off the plane. I also need to check that the enemy prefabs built elsewhere carry no body of their own.

Tests should pin down three things. First, waiting 9000 frames on the menu, then choosing PLAY, typing a name, choosing NORMAL and touching down must still reach VICTORY in the tutorial with 1040 gold. Second, killing a TANK must leave five ROCHER_1_SMALL alive, with no kills counted for that type, checked after the half second a destroyed enemy takes to go. Third, the existing screens test that expects World to turn about 1 degree in 50 menu frames and 2.4 to 2.7 in a level must change: World now turns 0 in both, while the background still turns 5 degrees, the menu model still spins, and World.speed still equals the game speed times 2.5.

I will rename that test to say World is held still, and check that no exceptions are raised in any of these tests.